The contribution-group members are being renamed across the project to clearer names, and this DTO still checks the regimen's contribution group against the old short A, B and C members. Its three group checks need to follow the new names so the project builds and each check still recognises the same group.

Today three read-only properties in this DTO each return true only when Regimen is not null, Regimen.GrupoCotizacion has a value, and that value equals GrupoCotizacionEnum.A, B or C respectively. The project is renaming enum members elsewhere, such as TipoLiquidacionEnum, EnumFormatoNombre and ClaveCalculoConceptoSalarial. GrupoCotizacionEnum is probably getting the same treatment, so these references break. I map A to GrupoIIA, B to GrupoIIB and C to GrupoIII, keeping the null guard and the HasValue check exactly as they are. A missing regimen or an empty group still yields false from all three. I am not moving these checks into helpers or a switch, because a like-for-like rename keeps the behaviour easy to verify.

The risk is a wrong pairing. I need to confirm in the enum definition that GrupoIIA, GrupoIIB and GrupoIII are the members that used to be A, B and C and keep the same underlying values. This matters for any persisted or mapped integers. Other references to the old members elsewhere in the project probably still need a look. A test should set each group and assert that exactly one property is true. It should also assert that all three are false for a null Regimen or a null GrupoCotizacion.